Mt5OrderCloseAllAsync wraps each EnumValue result in an explicit object cast before storing it in an object local. The casts add nothing and clutter the setup code. I want them gone, with the order-closing behaviour left exactly as it is.

Before the loop, Mt5OrderCloseAllAsync builds four shared enum arguments: fill policy "Any", placed type "Manually", and order types "Buy" and "Sell". Each one comes from EnumValue with a type name, a member name and a fallback number. Every result is cast to object and then assigned to a local that is already declared as object. Any value converts implicitly to object, so the cast is redundant whatever EnumValue actually returns. Dropping it leaves the same value in fp, placed, buyT and sellT, and the close requests that use them are unaffected. A wider clean-up is not needed here, and neither are var locals, because the object declarations already document how these values are passed on.

The same tidy-up applies to a connect log line elsewhere. There an int cast on sw.ElapsedMilliseconds goes away, so interpolation formats the long directly. For any realistic elapsed time the printed text stays the same. No new test is needed beyond checking that the project builds and that the existing close-all path still sends its requests.